The generic dropdown helper that lists ScriptableObject assets by name can pick the wrong asset. Null entries in the asset list are left out of the dropdown, but the name positions and the asset list then no longer line up, so every name after a null entry maps to the wrong asset. The helper also assumes a placeholder first option is always present. When no first option is given, the first real asset cannot be selected or validated, and indexes are off by one. Selection should always return the asset whose name is displayed, with or without a placeholder.

Init stores the assets list as given and then builds m_list from it, skipping any item whose ScriptableObject cast is falsy. The dropdown therefore shows only non-null names. GetSelectedAsset, however, indexes into the unfiltered m_assets with Dropdown.value - 1. Once a null appears, every later name is out of step with its asset. The hardcoded minus one also assumes firstOption was non-empty. IsValid, SetSelection and OnValueChanged all test for an index above 0, so without a placeholder the first real entry is treated as "nothing selected."

The simplest fix that keeps both sides aligned is to filter m_assets the same way the names are filtered. I can do that with FindAll using the same ScriptableObject truthiness test, so the list holds exactly the assets that get a name, in the same order. One alternative is to add a blank option for null entries, but that would put empty rows in the UI. Another is to keep an index map, but that is more state for no gain. For the placeholder I'll record an offset of 1 when firstOption is non-empty and 0 otherwise. I'll replace every "> 0" with ">= m_offset" and every "- 1" with "- m_offset". The existing loop's null check becomes redundant but harmless, and its comment and the doc comments need updating to match. I should check whether the firstOption entry is only added when non-empty, because the offset has to match whatever Init actually inserts first.

Tests should cover a list with a null in the middle, checking that selecting a later name returns the matching asset. They should also cover an empty firstOption, checking that index 0 is valid, is selectable by name and fires OnChanged. With a placeholder present, index 0 should still be invalid.